Code that marks effects as shipped with Belnotro has to spell out the default and immutable bits each time, and again add the menu bit for shared ones. Named combined values are wanted so these common cases read clearly and stay consistent. The enum's doc comment also still refers to the component flags enum by its old name.

Today EffectProperties is a [Flags] enum whose last member is IsShownOnMenu = 4. It has no named combinations, so a factory effect has to be built by OR-ing IsImmutable and IsDefault at each use. The summary comment says it matches ComponentProperties, but that enum is being renamed to ComponentPropertyFlags. The comment has to follow the rename or it points at nothing. A related enum gains a Standard member defined as IsImmutable | IsDefault, and I want effects to get the same treatment.

I add Factory as IsImmutable | IsDefault and FactoryShared as Factory | IsShownOnMenu. I build both from existing members rather than literal numbers, so they stay correct if a bit value ever changes. They are composites, so callers should test them with a full-mask comparison and not with > 0. A test should check that FactoryShared contains each of the three bits and that the individual bit values stay the same.